The mail panel code in the Sniper menus is hard to read because of vague local and parameter names. The combined gifts-and-requests list is called `m_datas`, which looks like a member field but is a local. It is also declared as null and then assigned on the next line. The click handler takes a parameter named `obj`, and `Send` takes one named `rq`. I'd like these names to say what they hold, so the panel logic is easier to follow and review. Behaviour must stay exactly the same.

When the mail panel refreshes, it builds one list of mail entries. It takes `App.FacebookGiftsManager.Gifts` and appends `Requests` to it with `AddRange`. Then it clears `_mailCellLsit` and toggles `mailInfoGroup` and `emptyInfoGroup` based on whether that list is null or empty. At most 20 entries get cells, and each cell is set up with the entry at its index. `OnMailButtonClicked` casts its argument to `Request` and branches on `IsAskfor`. `Send` checks `IsAvailableGift(fromId)` and then dispatches on `requesType` to `SendCoins`, `SendDiamonds` or `SendEnergy`, passing `OnSendGiftSucceeded`.

The logic is fine. The names get in the way. `m_datas` uses the member-field prefix for a local and says nothing about its contents. It is also declared null and immediately overwritten, which makes a reader wonder whether the null is meaningful. `obj` and `rq` are similarly opaque. In `Send`, `rq` appears on almost every line of the switch, so a clearer name helps the most there.

I'm doing this strictly as a rename: `mails` for the combined list, `clicked` for the handler argument, and `request` for the `Send` parameter. I'm also folding the null declaration into a direct initialisation from `Gifts`. I considered restructuring the list building, for example copying into a fresh list or merging it differently. That would change behaviour, and the goal here is readability with nothing else moving. Whether appending `Requests` onto the list that `Gifts` returns is correct deserves its own look, separate from this. Inside `OnMailButtonClicked` the cast result is already called `request`, so the parameter can't reuse that name, hence `clicked`. In `Send` there is no such clash.

Edge cases stay where they were. The null checks on the list remain, even though the list now comes straight from `Gifts`. The cap of 20 cells, the cell-reuse counting, and the `IsAvailableGift` guard are untouched. The one thing a rename can break is callers outside this file. C# allows named arguments, so a call like `Send(rq: ...)` or `OnMailButtonClicked(obj: ...)` would stop compiling. I still need to search the project for such named-argument uses. Positional calls and delegate subscriptions are unaffected. `Send` is public, so that search matters more for it.

Since nothing observable should change, a test should pin down behaviour rather than names. With some gifts and requests present, the panel shows `mailInfoGroup` and sets up min(count, 20) cells in order. With none present, it shows `emptyInfoGroup`. `Send` calls the matching send method for each `RequestType` only when `IsAvailableGift` returns true. A clean compile of the whole project confirms that no caller relied on the old parameter names.